On some devices the control crashes when it tries to show a disabled or grayed image. Building the grayscale version of a 16-bit bitmap throws an ArgumentException because that bitmap cannot be locked. The control should still show a grayed image instead of failing.

The code disposes any old m_grayImage, calls MakeGrayscaleImage(image) to get a fresh one, and stores m_arrowDirection in m_grayImageDirection. MakeGrayscaleImage probably locks the bitmap bits to change pixels directly. On devices where a 16-bit bitmap cannot be locked in the format it asks for, that call throws ArgumentException. Nothing catches it, so the paint path fails. I don't want to rewrite MakeGrayscaleImage for every pixel format. Instead I'll catch ArgumentException around the call. In the fallback I create a new Bitmap of the same width and height, get a Graphics from it, and let ControlPaint.DrawImageDisabled draw the image in its disabled look against m_BGcolor. The output won't match a true grayscale exactly, but it clearly reads as disabled.

Only ArgumentException is caught, so other failures still show up. The Graphics is disposed with a using block. m_grayImageDirection is still set after either path, so the cache check behaves the same as before. A test should pin down that a 16-bit source image yields a non-null gray image of the same size with no exception. It should also check that formats which can be locked still go through MakeGrayscaleImage.